The chart exporter's width/height export methods, for both images and PDF, do not give the renderer a drawing surface. Exports made this way probably fail or come out wrong. They should render at the requested size and free any temporary drawing resources afterwards.

Both entry points set ExportFormat, Width and Height on _options, then call the static RenderChart or RenderPdf with null for the bitmap argument. Those static methods take a Bitmap, probably as the surface to draw on, so a null there likely leads to an exception or empty output. I plan to allocate a bitmap of the requested width and height with the existing CreateBitmap helper, pass it in, and wrap it in a using block so it is disposed once rendering finishes. I could instead make the static methods allocate their own bitmap when given null. But they are public and take the bitmap explicitly, so callers that supply their own would then meet a second behaviour. Keeping the allocation in these two wrappers leaves that contract alone.

One edge case needs a look before I commit. RenderChart returns a Bitmap. If it returns the same instance it was given rather than a new one, the using block would hand the caller a disposed object. I need to read RenderChart to confirm it returns a separate bitmap. RenderPdf returns a MemoryStream, which probably does not depend on the bitmap staying alive after the call, but I should confirm that too. Tests should check three things: an image export at a given size returns a usable bitmap with those dimensions after the call, a PDF export returns a non-empty stream, and neither path throws.